When the plugin's settings file is saved only partway, for example while an editor is still writing it, the settings watcher fails to read it. Later, fully written saves then stop taking effect at the next poll. A broken intermediate save should be ignored, and the next complete save should still apply.

Today the settings watcher merges the file watcher events, throttles them by one second and maps each one straight to Get(). If the file holds half-written JSON, Get() throws, probably a JsonException. A file still locked by the writer would give an IOException. That exception escapes the Select and ends the observable. Subscribers never hear about later edits, so settings stay stuck until restart. I plan to catch only JsonException and IOException inside the Select and emit default. Catching them rather than every exception keeps real bugs visible. Catch-and-continue keeps the pipeline alive without resubscribing to the watcher. Consumers may now receive null, which probably needs a check wherever Changed is consumed.

For the test, I rename EditedSettingsApplyAtNextPoll to EditedSettingsApplyAtNextPoll_EvenAfterHalfWrittenSave. It first writes a truncated file, waits past the throttle, then writes valid settings and checks that a delivery still respects them. Host needs a shared SettingsPath so the test and WriteSettings write the same file.